Code that handles a bag entry by instance id has to know up front whether the entry is an ordinary item or a piece of equipment, and then look it up and read its amount itself. Callers want one lookup by instance id that covers both kinds and yields a count of zero when nothing matches.

Today the Role extensions offer `GetItem` and `GetEquip` as separate lookups by iid, next to `GetHeroEquip` and `GetHolyItem`. Any caller holding only an iid must try both and null-check each, and the amount read repeats that. I'm adding a combined lookup that tries the item first and falls back to equipment, typed as `ItemEns`. That only compiles if `EquipEns` is probably an `ItemEns`, which I should confirm. A second helper returns `Amount`, or 0 when neither matches. Keeping this as thin expression-bodied extensions matches the style of the neighbouring getters. Having callers pick the container themselves would leave the same check scattered around.

Edge cases: an iid that exists in both containers resolves to the item. An unknown iid gives null from the lookup and 0 from the count. I'm also taking `LogEquip` out of this file. The equip-insert path here still calls `self.LogEquip`, so it must stay defined exactly once elsewhere. That needs a look, since a duplicate extension would be ambiguous. Tests should cover item, equipment and unknown iids, and the count for each.